The payment service intercepts almost every navigation, not just the subscription sign-up redirect, which holds up ordinary pages like the rentals search. Separately, buying one in-app product can hand back an owned, unconsumed purchase of a different product. Only the sign-up redirect carrying "appPay" should be intercepted, and an owned purchase should only be reused for its own product.

`CanIntercept` returns true as soon as the path lacks "IREProfile/SubscriptionSignUpRedirect". Its summary even documents that as intended, but it means every unrelated navigation goes through the payment interceptor. The intended rule is narrower: intercept only the redirect path, and only when the "appPay" parameter is present. So the early return for other paths becomes false, and the summary is rewritten to match. The existing null check on the query parameter already handles the redirect path without "appPay".

In the purchase flow, `purchases.Any(p => p.ProductId == productId)` gates the reuse branch. The loop inside then walks every owned purchase and returns the first one not yet consumed, whatever its product. If a "plus" purchase is still unconsumed, a later "ultimate" purchase can come back as the "plus" one. I'll restrict the loop to purchases whose `ProductId` equals `productId` and fix the comment, which currently calls this behaviour deliberate.

Tests should check three things. A normal page such as Rentals/Search is not intercepted. The redirect is intercepted only with "appPay". A sequence of plus, ultimate, ultimate records matching payloads, and the two ultimate payments share a token.